In PrintItem, the width of the horizontal grid line is held in a local named just `n`, and the pen that draws it is called `pen1`. Neither name says what it is for, which makes the grid-drawing branch harder to follow. I want both renamed to say what they hold. The drawn output must not change at all. This is part of a wider naming cleanup across the control's painting code.

Right now PrintItem declares `int n = -1` at the top. In the grid branch it sets `n` to the item's HorzGridWidth when that is greater than 0, and otherwise to the control's HorzGridWidth. It then builds `pen1` with width Math.Max(1, n) and draws one line along rcLine's last pixel row, from Left to Right - 1. The logic is fine, but someone reading the pen line has to trace back to learn what `n` means. I'll rename it to nGridWidth and the pen to penGrid. I'm keeping the Hungarian-style prefixes because the sibling painting methods are getting the same treatment, for example nBoxSize and nTopOffset in PaintPlusMinus.

This is a rename only. The -1 initial value, the greater-than-zero test, the Math.Max(1, …) floor for zero or negative widths, the using block that disposes the pen, and the line coordinates all stay exactly as they are. Before renaming I need to check that nothing else in PrintItem reads `n` or declares `nGridWidth` or `penGrid`, so there is no shadowing clash. Since behaviour is unchanged, the test should pin that a row paints identically with a positive item grid width, with a zero item width (falling back to the control's width), and with both widths zero, where the line is still 1 pixel wide.